When a Susie plug-in is loaded, the check that keeps only archive plug-ins ("00AM") looks up "GetPluginInfo" twice. Also, asking for any missing export by name goes straight into building a delegate from a null pointer. Looking up a plug-in export that is absent should give a clean "not available" result, and the GetPluginInfo check should be simpler.

Right now GetFunction<T> passes whatever GetProcAddress returns directly to Marshal.GetDelegateForFunctionPointer<T>, and that is unlikely to behave well on IntPtr.Zero. LoadPlugin works around this only for GetPluginInfo. It calls GetProcAddress once to test for zero, then calls GetFunction, which calls GetProcAddress a second time. Any other export looked up through GetFunction has no such guard. I want GetFunction itself to return default(T) when the address is zero. Because T is a delegate type, that default is null, so callers can just test for null. LoadPlugin then fetches getPluginInfo once and rejects the plug-in when it is null, when the call returns 0, or when the version string is not "00AM". In every rejection case it still frees the module.

Other callers of GetFunction probably need a look, to see whether they should now check for null. A test should load a DLL that lacks GetPluginInfo and confirm it is freed and skipped without throwing. It should also confirm that a real "00AM" plug-in is still kept.